The TouchableEvents ProtoFlux node declares its sync members and outputs (EventSource, OnEvent, Hover, Touch, Point, Tip, Type, Source) as readonly fields. Because of that, code that sets up a node's members after it is constructed probably cannot fill them in, so the node may come up half-initialised or fail to bind. These fields need to be writable, matching the other event-style node bindings such as FootstepEvents and Raycaster, so the node initialises like every other node.

TouchableEvents is a VoidNode<FrooxEngineContext> binding. It exposes two SyncRefs (EventSource and OnEvent) and six outputs: Hover, Touch, Point, Tip, Type and Source. All of them are public readonly fields with no initialisers. Nothing in this class assigns them, so they are probably populated from outside by the generic member setup that finds sync members on workers by reflection. A readonly field may only be written during construction. Depending on how that setup writes fields, whether through emitted setters, compiled expressions or similar, an initonly field is likely to be rejected or to behave unreliably. That would leave these members null. I still need to check exactly how the setup writes them.

I could keep readonly and assign each field in a constructor. That would duplicate what the generic setup already does and split the pattern across node types, so I'll drop readonly and leave the members exactly as they are. Their names, types and declaration order stay the same, because order probably determines sync member indexing and how saved data maps back onto the node. NodeType stays unchanged. The same edit is needed in the sibling bindings: OnGrabbableReceiverSurfaceReceived, FootstepEvents, Raycaster and probably others. A test should create a TouchableEvents node and check that all eight members are non-null after initialisation. It should also check that the outputs can be connected, and that a saved node reloads with its EventSource and OnEvent references intact.